Level data stops loading correctly on devices set to a language that writes decimals with a comma, such as German. The level's map position is saved with the device's decimal separator, so reading it back fails or gives wrong values. Saved level lines should read back the same on every device, whatever its language.

The LevelData serializer builds one comma-separated line and writes data.position.x and y by plain string concatenation. That formats them with the current culture. Under de-DE a value like 1.5 comes out as "1,5", and the comma is also the field separator, so the line gets an extra token and every later field shifts. On load, float.Parse on tokens[1] and tokens[2] also uses the current culture. A file written with '.' would then parse wrongly or throw into the existing try. The fix is to write and parse both coordinates with CultureInfo.InvariantCulture. That keeps '.' as the decimal point whatever the device's language.

I could switch the separator instead, but that breaks lines already written under '.' cultures. The integer fields carry no decimal point, so they can stay. BestWordLetter's colon format has the same flaw and gets the same treatment. A test should run a round trip under both en-US and de-DE and check that the positions come back intact.